Across the Android UI layer, layout sizes are passed as bare magic numbers: -1 for "match parent" and -2 for "wrap content". This appears in AddView calls and in LayoutParams constructors in the button, alert, tab bar, navigation and list code. Readers have to remember what the numbers mean, and a -1 and a -2 are easy to mix up. The layout code should say "match" or "wrap" plainly, and the on-screen layout must stay exactly as it is today.

In this button view, the AddView calls pass -1, -1 for the fill button and the relative layout, and -2, -2 for the linear layout, the icon view and the text label. Those are Android's MATCH_PARENT and WRAP_CONTENT values written as literals. That works, but the intent is hidden. The same pattern runs through the alert, tab bar, navigation controller, tab controller and list adapter code. In the list adapter it even needs a comment to explain a -1 fallback for header height.

I'll give the two values names in a small shared helper in the UI namespace, Sizing.Match and Sizing.Wrap, holding the same integers. Then I'll swap every call site over. I could use ViewGroup.LayoutParams.MatchParent and WrapContent directly, but they are long and get noisy inside the nested config lambdas. A short local name reads better and keeps the AddView extension overloads untouched.

The constants must be plain ints so they still fit the width and height parameters and the `?? Sizing.Match` fallbacks in the list adapter. Explicit pixel sizes, such as the dp(56) and dp(64) heights and the 0 height with weight 1.0f, are real measurements and stay as numbers. The rule toggling and gravity settings inside the lambdas stay as they are.

The same cleanup goes in the tab bar, where AtLeast(21) becomes AtLeast(APILevel.LOLLIPOP). I'll need to confirm that constant exists.

A test should pin Sizing.Match to -1 and Sizing.Wrap to -2, matching the platform constants. A layout check should then confirm that the button's fill child still spans the whole button and that icon and label still wrap their content.